Test helpers that open a scene repeat the same reset-load-frame steps. The notification UI tests carry their own copy of them. The example tests reset the host a second time because Play.Fresh always sets up the example's scenes, which the start does itself. I want one shared way to open any named scene, and a way to get a fresh state without the scenes set up.

Right now Play.Fresh resets the Host, remote config defaults, scheduled notifications, the last share and the random seed, and then always calls Scenes.Setup. Home and Game each repeat Fresh, then LoadScene with a hard-coded name, then Frame. NotificationUITests keeps a private Scene helper that does the same for "Notifications". ExampleTests calls Fresh and then Host.Reset again. That is probably meant to throw away what Scenes.Setup registered, since the start sets the scenes up itself. But the extra reset also undoes part of what Fresh just did.

I'll pull the shared body into a public Load(string scene). Home, Game and the notification tests then go through it. Fresh gets an optional setup flag that defaults to true, so existing callers keep their behaviour and ExampleTests can pass false instead of resetting again. The doc comment should say why the flag exists. The existing tests serve as the check: the notification tests opening their scene through Load, and the example start still printing the same screens with setup skipped.